In the shell's menu-building code, the variable that holds the already-selected current menu item, when a different view model is being added, is called `temp` in both the activity branch and the executable branch. The name hides what it is and makes the expansion logic harder to follow. Rename it so it clearly says what it holds, and leave behaviour unchanged.

In both loops, when `current` is non-null and not equal to `viewModel`, the code calls `viewModel.SetIsNotExecuting()`. It then casts `current` to a `MenuItemViewModel` (of `Activity.IActivity` in one place, of `IExecutable` in the other) and stores it in a local named `temp`. If that item `IsExecuting`, it expands either the miscellaneous group or the last group, and finally adds the item to `groupItem` in place of `viewModel`. The name `temp` suggests a throwaway value. In fact it is the item that is kept and added, so a reader has to trace back to `current` to understand the expansion check. I'll rename it to `currentMenuItem` in both branches. That ties it to `current` and says it is the menu item form of it.

I'm choosing the rename over inlining the cast into each use. The cast is used twice, in the `IsExecuting` check and in the `Add` call, and a named local keeps that readable. The first branch declares the type explicitly and the second uses `var`. I'll keep each as it is so this stays a pure rename. No other lines or files need to change, and nothing behaves differently. Existing tests covering which item is added and which group expands should still pass. No new test is needed beyond confirming that the project builds.